Stopping a performance timer for a section that has no accumulated total yet throws, because its key is missing from the totals. Timing a new section should just work: its total should start at zero and accumulate from there, without anyone having to register the section first.

Right now Stop computes the elapsed milliseconds since _start and adds them to the section's total. It does this by reading CxsPerformancTimer.elapsed[_section.ToLower()] and writing back the sum. If no entry exists under that lowercased key yet, the read throws, probably a KeyNotFoundException if elapsed is a Dictionary. So the first Stop for an unregistered section crashes instead of recording anything.

I'll read the current total with TryGetValue. On a miss that leaves prior at 0, so the write-back creates the entry with just this run's time. I prefer this to pre-registering sections elsewhere or adding a separate ContainsKey branch, because it is a single lookup and it leaves existing callers alone. I keep the key lowercased, as it is now. The comment says clearing _start makes a second Stop a no-op, which probably relies on a guard further up. A test should stop a fresh section and check that its total equals that elapsed time. It should stop the same section again and check that the two add up. It should also time the same section under different letter casing and check that one combined total comes out.